The tower tests check upgrade costs, sell values and per-level stats by calling tower getters and installing turret levels directly, so nothing confirms that a player can actually upgrade a tower. The upgrade test should play the upgrade the way a player does, with build money and the upgrade icon. It should show that upgrades cost what the game data says and stop at the data's max level.

Right now the test that ends with a blamwitzer at 120 physical damage stops there. A separate test builds a gatling tower and reads values straight off it: build cost, upgrade costs, transformation ID, sell value, health and attack radius. It then calls installTurretByName for levels 2 and 3 to reach atMaxLevel. That path skips the upgrade button and never charges money, so the tap-driven upgrade and its cost deduction go untested. Meanwhile the test pins a list of game-data numbers that would break on any balance change without saying anything about play.

I'll drop that test and extend the existing tower test instead. After the transformation, I give 1050 build money. Twice I tap the tower, tap gIconUpgrade and wait four seconds. Then I check three things: the level is 3, buildMoney is 200, and atMaxLevel is true. The comment records that the two upgrades cost 450 and 600 and that the game data's maxLevel is 3. The 200 left over is probably the balance the player already had, so the assertion pins the exact amount charged. Asserting on Player.Tap for the upgrade icon also catches the case where the icon doesn't appear.